The BarManager keeps a field named `mdiClientForm` that holds whatever form contains the host control, whether or not that form is an MDI parent. The name misleads anyone reading the code. It is used as the owner of the customize dialog and of floating toolbar windows, as the source of window-state and move/resize events, and for popup registration, none of which are MDI-specific. In the same spirit, the clipboard watcher field carries an unclear `pre` prefix. Rename both so the names say what they hold, with no change in behaviour.

The field is assigned in the host-container setter from `hostContainerControl?.FindForm()`. The comment there already says the form can be an ancestor of the host control rather than the control itself. From that form I hook ControlAdded, ControlRemoved, MdiChildActivate, Move and Resize, register it with `BarPopupManager` via `RegisterBarManagerHostForm`, and check its WindowState to decide between ResumeBarLayout and SuspendBarLayout. Elsewhere it becomes the Owner of `BarCustomizeForm` and of `DockableToolBarFloatingContainerForm`, and it is passed to `designModeCustomizeFormManager.Show`. Only GetMdiClient, ActiveMdiChildForm and the MdiChildActivate hook care about MDI, and the first two handle a form without an MdiClient: one returns null from the search, the other just returns ActiveMdiChild. So the form is better described as the host form, and `hostForm` matches the existing `hostContainerControl` naming.

I am choosing a plain rename over any restructuring, such as splitting out a separate MDI-parent reference. The code already treats the form as general-purpose, and only the name is wrong. Splitting state would add a second field that always holds the same reference. I am keeping `mdiClientControl` and `mdiClientNativeWindow` as they are, because those really do refer to the MdiClient. I am also leaving handler names like `OnMdiClientControlControlAdded` alone for now. That handler is attached to the form's ControlAdded, so its name is arguably off too, but renaming handlers widens the change beyond field naming.

While I am in this area, `preClipboardNotification` becomes `clipboardNotification`. The `pre` prefix is unclear, and the field is simply the active clipboard watcher. It is created when notification is enabled outside design mode, and it is torn down both when notification is disabled and on dispose. The order stays the same: unhook the handler, dispose, then null. The nearby `preDesignMode...` fields and `preImageRunTimeSignature` have the same prefix, and I am not touching them.

Because BarManager is partial, the field is referenced from several files: the field declaration, the main setter and handler file, the customize-mode and ActiveMdiChildForm property file, and the floating toolbar creation in drag and restore. Every reference has to move together or the build breaks. Both fields are private, so nothing outside the class should be affected. I should still grep for reflection or serialization that uses the string names before I finish.

Nothing behavioural changes, so tests just need to confirm that existing behaviour still holds. Assigning a host inside a form should register handlers and set a floating toolbar's Owner to that form. Reassigning the host to a control in another form should detach the old handlers. Minimizing the form should suspend layout, and restoring it should resume. Toggling clipboard notification off and then disposing should not throw, and no handler should fire after that.